Exporting a job as "HTML" or "PDF" does not go through a writer that produces HTML pages or PDF documents, so those two formats do not work as users expect. Both should write one file per item into the destination folder, named after the item's subject. When an item has no subject, its name, file-as or file name should be used instead, and "Untitled" if none of these is set. The export summary must count every item exactly once as exported or failed, and a full drive should still be reported as usual.

At present, `CreateWriter(p_objJob)` switches on `ExportAs` but has only a default branch, which hands the format name and destination to `CreateWriter(string, string)`. Nothing in that switch builds the new HTML writer. `HtmlManager` and `PdfManager` in HtmlWriter2 are internal and have no factory, and that assembly grants MailExaminer internals access so the program can construct them itself. I am adding "HTML" and "PDF" cases that do this, passing the job's destination, and `p_objJob.PdfSettings` for PDF. I also set `DiskFullContinue = true`. The base class documents that while this flag is false the converters write nothing, so leaving it at its default would produce an empty export. A full drive still arrives through `OnExportDriveFull`, which already sets `DriveFull` on the result.

The harder part is counting. The export loop calls `AddItem` and then raises `RaiseOnExportSuccess` or `RaiseOnExportFailure` itself, based on the return value or an exception. The new writers report items on their own during `AddItem`. `PdfManager` overrides `RaiseOnExportSuccess` so that it renders the PDF first and, if rendering fails, reports a failure. With the loop reporting as well, every item would be counted twice, and a PDF whose rendering failed could appear twice under Failed. I could special-case the writer type, but I would prefer the loop to notice whether anything was reported while the item was being added. So I keep a counter that both event handlers increment, take a snapshot of it before `AddItem`, and skip the loop's own report when the counter has moved. Writers that never report through these events keep the existing behaviour unchanged.

The writer also needs a file name and somewhere to put temporary files. I set `DestinationFileNameWithoutExtension` to the item's subject, or "Untitled" when the subject is empty. I create the temp folder under the system temp path, keyed by the writer ID, before the loop starts, because the writer probably expects `TempStorageFolderPath` to exist already. Subjects can contain characters that are not allowed in file names, and many items may share a name. MailToHtml's path rules mention replacing invalid characters and numbering names, but I still need to check that every code path in the writer applies them to this name.

`SubjectOf` also has a weakness. It takes the first of Subject, FullName, FileAs and FileName that exists as a property on the item, even when that property's value is empty. A contact that has an empty Subject property would therefore never fall back to FullName. I am changing it to try each name in order and return the first value that is not empty, and null when none has one.

Tests should cover these points. An HTML export and a PDF export each count every item exactly once. A PDF whose rendering fails lands only in Failed, with its error message. An item with no usable name is written as "Untitled". A contact with an empty Subject but a FullName is named by its FullName. Other formats still go through `CreateWriter(string, string)` and are reported by the loop exactly as before.